Some interfaces sit in the wrong place. IPropertyValidator, IPropertyDialogViewModel and IRunningReportsManager are declared in this file, in stray namespace blocks between the occurrence commands and the toolbar controls. The rest of the Property and Reports interfaces live elsewhere. Each of these interfaces should be declared once, next to the others in its namespace, with the same signatures and doc comments. That way a reader can find a namespace's contracts in one place.

This file reopens namespace Desktop.Common.Property twice and Desktop.Common.Reports once. The blocks hold IPropertyValidator, IRunningReportsManager and IPropertyDialogViewModel, with the dialog view model placed after the Toolbar.Controls interface. The other file already has a Desktop.Common.Property block that holds things like the AskResult-related declarations, and a Desktop.Common.Reports block that holds IReportDropDownViewModel. So the same namespace is spread over two files for no reason, and I think that is why these were hard to find. I'll move the three interfaces into those existing blocks, IPropertyDialogViewModel and IPropertyValidator under Property and IRunningReportsManager under Reports, and delete them here. I'll keep every member and the doc comments on RunReport and Load word for word, including the null default on propertyValidator. I could instead pull the Toolbar and Occurrences namespaces out of this file, but that moves more code and doesn't group the Property and Reports contracts.

Namespaces and names stay the same, so callers and implementers shouldn't need changes. The other file still has to resolve every type the members use. Func and Action come from System. IEnumerable and IList come from System.Collections.Generic. ReportResult, RunningReport, PropertyViewModel, PropertyHasChangedEvent and IPropertyDialogDataProvider are used there unqualified, so its using directives and project references need a look. Removing these blocks leaves some extra blank lines between namespaces here, which don't affect anything. The check is that the solution builds with no duplicate-type or missing-type errors. Each interface should also exist exactly once, with the same members as before.